Going back to the menu from this screen (and the game screens) hides the form instead of closing it, so old screens pile up in memory and game timers keep running unseen. Every screen should close when the player leaves it.

Today the menu button here creates a new Menu, shows it with Show(this) so the menu is owned by this form, and then hides this form. The other button already shows its form and closes this one, with a comment pointing out that it differs from the menu path. Hidden forms stay alive, and in the game screens the timer keeps ticking in the background. Each trip to the menu leaves one more hidden instance behind. I want both buttons to behave the same way: show the next screen, then close this one.

I can't just switch Hide to Close and keep Show(this). An owned form closes with its owner, so the new menu would disappear as soon as this form closed. The menu has to be shown without an owner. The comment about the other button then only needs to say that the form is closed. The same change belongs in each game form's menu handler. It still needs a look whether closing whichever form Application.Run started would end the program. A test should check that after going to the menu, only the menu form is still open.